On a difficulty where a map spot has no level (for example a maiden level that has no princess counterpart), the spot's name label looks up the chapter name as a text key and shows wrong or missing text. Such spots should appear as locked and unnamed, while chapter tiles keep their names.

Today the name label takes the level name when LocalLevelData exists and otherwise calls GameConstDB.GetConstByKey(chapter.name). LevelId is zero for any spot whose category is not below LevelCategory.Finish, and also for a level spot with no level on this difficulty. Only chapter tiles have a name that is a real text key. So an empty level spot goes down the text-key path with a name that is probably not in the table. Its state already falls back to locked, because OtomeLevelData is null, and its grade is blank.

I'll split the fallback by category. Tiles at Finish or above still look up their const key, and anything else without level data gets an empty string. This uses the Levelcategory field; I should confirm it holds the same value as chapter.levelCategory here. I'm not inventing a placeholder text key. The map controller probably skips clicks on a locked spot, but I should check that so an unnamed spot can't be opened. A test should cover three cases: an empty level spot shows a blank name and the locked sprite, a chapter tile keeps its const text, and a normal level still shows LevelName.